Two spots in the XML converter cast the result of Document.CreateElement to XmlElement, although that method already returns XmlElement. The casts are noise that analyzers and IDEs flag as redundant. They should go so the code reads cleanly, with no change in behaviour.

In AddResourceLanguageToProject, languageNode is built as (XmlElement)Document.CreateElement(ResXML.ITEM). Inside the loop that adds resources, guarded by the check against _activeResourcesDictionary, resourceNode is built the same way. XmlDocument.CreateElement(string) is already typed as XmlElement, so each cast is an identity conversion. It adds nothing at compile time and nothing at run time. Since both locals are declared with var, dropping the cast leaves their inferred type as XmlElement. Later uses such as Attributes.Append and AppendChild keep compiling and behaving exactly as before.

I'm only removing the casts. A wider cleanup of var usage or other style issues would mix unrelated edits into a purely mechanical one. It's worth searching the file for other redundant (XmlElement) casts on CreateElement, but only where the call really returns XmlElement. No new test is needed. The existing conversion tests should still produce identical XML output, and that is what confirms the behaviour is unchanged.